The API manager misbehaves when two requests overlap: a response can be read from the wrong connection or treated as a different request. A duplicate manager also keeps running setup after destroying itself. Requests should go to the server's https address.

PostAPI is a coroutine, but it creates its connection in the class-level www field and reads the class-level requestName after waiting. If a second request starts while the first is still waiting, it overwrites both fields. The first coroutine then checks isDone and error on the other connection and handles the result under the wrong name. The cleanest fix is for each coroutine to hold its own connection in a local WWW that shadows the field. It should also capture requestName on entry and restore it once the wait ends, so the existing response handling sees the right name. I'd rather not rework every response handler to take parameters.

Other code probably still reads the www field, and that needs a look. Separately, Awake calls DestroyImmediate on a duplicate but then falls through to DontDestroyOnLoad, so it should return right after destroying. The base address changes to https. A test should fire two overlapping requests and check that each is handled under its own name with its own response.